The verify command currently treats a "tamper protection enabled" result as if verification succeeded. It saves Verified as true and starts the short verification expiry window, although no password was checked. Also, when the command line has no password flag at all, the command fails instead of reporting that the endpoint is password-protected. Only a real success should count as verified, and a missing flag should return the tamper-protection-enabled code and message.

After the command runs, the result handler saves Verified as true when the error code is either Success or TamperProtectionEnabled. It sets VerifiedExpiration to five minutes ahead for Success, TamperProtectionEnabled or TamperProtectionDisabled. TamperProtectionEnabled is only a status report ("this endpoint is currently secured"), so it should neither mark the state as verified nor open an expiry window. I will drop it from both conditions. Success is the only verified outcome. TamperProtectionDisabled still gets an expiration, and the lockout handling above it stays as it is.

The second problem is in argument parsing. The "no password supplied" check calls commandLine.Substring(indexOfPasswordValue) directly. When the flag is missing, that index is probably -1, and Substring throws instead of falling into the TamperProtectionEnabled branch that the comment describes. I will check for PasswordCommandLineProperty case-insensitively first. A missing flag goes straight to TamperProtectionEnabled. The empty or quotes-only value check only runs when indexOfPasswordValue is not -1. I still need to confirm how indexOfPasswordValue is computed, in case the flag is present but the index comes back as -1, because that case now falls through to later code.

Tests should cover these cases. With no flag, the command returns TamperProtectionEnabled with the expected message and no exception. A flag with an empty or quoted-empty value gives the same result. After a TamperProtectionEnabled result, Verified is "False" and VerifiedExpiration is empty. Success and TamperProtectionDisabled still set the expiration.